The server type page stores the chosen type with the old InnoDB cluster enum names, StandardMySQLServer and InnoDbClusterSandbox, which no longer match the members the rest of the server configuration checks. The classic and sandbox choices should set the values that the controller and instances expect.

In this handler, checking radioMySQLClassic sets _controller.Settings.InnoDbClusterType to StandardMySQLServer and shows the other server config panels. Checking radioSandbox sets InnoDbClusterSandbox and hides them. The new configuration controller switches on InnoDbClusterType.Sandbox and InnoDbClusterType.Master to build its steps. ServerInstance treats any value other than InnoDbClusterType.None as a cluster member, so IsReadOnly is false only for None. The enum now has None and Sandbox instead of the old names, so this page has to use them. A classic server is None, and the sandbox choice is Sandbox.

I only swap the enum values. The DisplayOtherServerConfigPanels calls and the advancePage handling stay as they are. A test should check two things. Choosing classic must leave the type as None, so the instance is not read-only and no cluster steps are built. Choosing sandbox must produce the per-port deploy steps from the controller. Any other forms still using the old names need a look too.